Starting a run fails outside Windows. When a new run is recorded, the code asks for the current Windows identity, and on Linux or macOS there is no Windows identity. Runs should start on any OS and still record which user started them.

Right now CreateNewRunId passes WindowsIdentity.GetCurrent().Name to commands.CreateSessionCommand. That call only works on Windows, so off Windows the session row never gets written. The analyzer probably flags it as a Windows-only API as well. I want to keep the DOMAIN\user form on Windows so existing rows stay comparable, and fall back to Environment.UserName everywhere else. I'll guard with OperatingSystem.IsWindows() because the platform analyzer understands that check.

Dropping WindowsIdentity altogether and using Environment.UserName on every OS would be simpler. But on Windows that returns the name without the domain, which would quietly change what gets recorded there. The doc comment needs to describe the fallback. The long-result check stays as it is. A test on a non-Windows runner should check that the stored user equals Environment.UserName and that a valid run id comes back.